The research credits bonus counts every live crewmember in the scene, whatever side they belong to. So the enemy's scientists raise my credits bonus, and mine raise theirs. The bonus for an owner should come only from that owner's own living crew.

Right now EffectiveCreditsBonus takes an Ownership.Owner but never uses it. It walks PerFrameCache.CachedCrewmembers, skips null entries and dead crew, and sums EffectiveSkillPoints for everyone else. Its doc comment even says the owner is not used to filter anything. That means any caller asking for one side's bonus gets the skill points of both sides. The fix that fits is to filter inside the existing loop by comparing c.Ownership.GetOwner() with the owner argument, next to the null and IsDead checks. I don't want to build a separate per-owner cache for this. The doc comment also has to change so it no longer says the argument is ignored.

There is an edge case. If a crewmember has no Ownership component, c.Ownership may be null, so that accessor still needs a look. To pin the behaviour down, a test should create one crewmember for Me and one for Enemy, each with a different science skill. After one frame, the bonus for Me should reflect only Me's scientist, and no errors should be logged.